The common IO library no longer compiles. In the redirected stream reader, the bare name `Process` now resolves to the `BRABEVIO.Process` namespace rather than the system process type, so the build stops. The solution must build again so JobRunner and its tests can run.

`RedirectedStreamReader` lives in `BRABEVIO.ProcessCommon.IO`. It declares its `processRef` field and constructor parameter as plain `Process`, and relies on a `System.Diagnostics` using directive. C# looks through the enclosing namespaces before it looks at compilation-unit usings. Walking outward it reaches `BRABEVIO`, finds the namespace `BRABEVIO.Process` (whose `Interfaces` namespace holds types such as `JobStepRunner` and `IJobLogger`), and stops there. The compiler then rejects a namespace used as a type.

I'll write out `System.Diagnostics.Process` for the field and the constructor parameter. This matches how the new install-tree test helper names the type. A using alias, or moving the using inside the namespace, would also work. But writing out the full name is the most explicit fix and stays correct if more `BRABEVIO` namespaces appear. I still need to check the rest of this file, and other files under `BRABEVIO.*` namespaces, for other bare `Process` references. A full solution build is the real check. After that, the install-tree tests should show that JobRunner starts under Mono and writes its job logs.